The waveform plotting code in the wave display control uses a local named `num` for the number of samples folded into each screen column. It appears in both `Plot(WaveData)` and the redraw path for the stored wave. A reader has to work out from the loop bodies what the name means. I want the name to say what it holds, so the peak-per-column logic is readable and easier to maintain. Plotting behaviour must not change.

Both plotting paths do the same thing. They divide the sample count by `graphWidth` with integer division. Then, for each column `i`, they take the maximum over the consecutive samples starting at `i * num`. That value becomes the envelope height, scaled so that 32767 spans `bottom - middle`. The existing comment already explains the idea with the example of 44100 samples over 234 columns giving 188, but it has to say "num" everywhere, which reads badly. The variable is the number of samples per column, so I'll call it `samplesPerColumn`. This fits the descriptive renames happening in the wave loading and DTMF code, where `num` becomes `dataSize` or `count`.

I'm keeping this a pure rename. The trailing samples that integer division drops stay dropped. Negative samples still never raise `amp`, because it starts at 0. If there are fewer samples than `graphWidth`, the count is 0 and every column is flat, same as now. One path reads `wave.Data.Length` and indexes `wave.Data`, while the other reads `wave.Length` and indexes `wave` directly. Both forms stay exactly as they are. Unifying them or handling the leftover samples would change behaviour, and that belongs in a separate change. Each `num` is a local inside its own method, so nothing outside these bodies refers to it.

The comment above the second loop has to be rewritten with the new name, keeping the same example figures. For tests, I'd plot a known buffer and check that the generated `pnts` match before and after. That covers a peak inside each column, an all-negative buffer staying at zero height, and a buffer shorter than `graphWidth`.